Typing a non-numeric exam number into the SD43 search box and running the search crashes the handler with an unhandled FormatException. It should instead show the usual error dialog and leave the grid as it was. Separately, grid row colours stick to rows after scrolling or re-highlighting, so rows keep grey or highlight styling they should no longer have. Colours must reflect only the current state.

Right now the search handler calls Convert.ToInt32 on txtSD43.Text with no catch around it, so any blank or non-numeric entry throws out of the event. The existing comment even admits this. I'll switch to int.TryParse. On failure I show General.Dialogs.Error with the same Thai message and caption used for the generic error case, and return before numberSD43 changes or search43 is set to true. That way the highlight mode and the list stay untouched. A try/catch would also work, but TryParse is cheaper and more direct. Empty text, spaces and values too large for int all fail the parse and take the dialog path. A test should check that the dialog appears for such input and that search43 keeps its previous value.

For GridMain_RowFormatting: Telerik reuses row elements, so a local DrawFill, ForeColor, NumberOfColors or BackColor set for one row carries over to whatever data row the element shows next. I'll reset those four properties with ValueResetFlags.Local at the top of the handler, before any styling is applied. A test should scroll a grid containing "0" rows and confirm that only rows whose column 10 is "0" stay grey on Gainsboro.